Each trackbar handler that moves a slice plane in the 3D view (X, Y and Z, for both the enabling handlers and the scroll handlers) works out the OpenGL texture position through a throwaway double named `test` or `test2` and then casts it to int on a separate line. Six copies of this make the handlers noisy and harder to compare. I'd like the slice-to-texture position written compactly and the same way in every handler. The behaviour must not change: the same positions, the same Y mirroring, and the same calls into the OpenGL window.

In every one of the six handlers, the current code maps the trackbar value onto the 0..256 texture coordinate. It computes `(trackBar.Value*256d)/dimension` into a local double called `test` or `test2` and then truncates it with `(int)` into posX, posY or posZ. That value is stored in indX/indY/indZ and passed to setTextureX/Y/Z. For Y, the value passed is `256-(posY)`. The temporaries serve no other purpose. Their names say nothing, and they are declared again in each handler.

The fix is to fold the expression and the cast into one assignment, `posX=(int)((trackBarX.Value*256d)/images3D.largeur)`, and to do the same for hauteur and profondeur. I keep the `256d` literal so the multiplication and division stay in double. Integer division would truncate the same way here, since the values are non-negative. The cast still truncates toward zero, just as before. The explicit posX/posY/posZ locals stay, because they feed both indX/indY/indZ and the setTexture call. I considered a shared helper that takes value and dimension. That would be a larger step than a cleanup needs, though, so I'll keep the expression inline and leave the surrounding structure alone.

For edge cases, the values here are non-negative, so truncation means the same thing in both forms. A dimension of zero would give infinity (or NaN for index 0) and then an undefined cast, but that was true before and remains so. The existing comment notes that these handlers run only after images3D is set. The Y mirroring stays `256-(posY)` in both Y handlers, and the comments above the X and Y computations still apply as written.

Nothing outside these handlers depends on the removed locals. Elsewhere in the project, the indColor allocation in another file is being cleaned up in the same spirit by dropping an intermediate pointer. A test should pin down that for sample sizes and slice indices the positions match the old two-step result. For example, index 64 in a width of 128 should give 128. It should also check that the Y texture still receives 256 minus the position.